The tray icon field in MainAppForm, its click handler, and a few members of OneTierMenuItem carry sloppy names, for example a trailing "1" and a "Dynamice" misspelling. Clean them up so the code reads clearly, without changing behaviour. The tests must keep working.

MainAppForm keeps its tray icon in a private field named notifyIcon1. Its Click handler is notifyIcon_Click1, which sits right next to notifyIcon_Click, so nothing tells the two apart. I'm renaming the field to notifyIcon. I'm naming the handler after what it does, which is showing the update balloon with the new version text. In OneTierMenuItem I'm fixing the "Dynamice" misspelling in the setter and the count field, and changing the local lF to a descriptive name. The menu-building code calls SetDynamiceItemsStringIndex, so it has to switch to the corrected setter name. A comment that mentions the setter needs the same fix.

The risk here is reflection. The UI test does not reach the tray icon through a compiled reference. It calls GetField("notifyIcon1") with non-public instance binding flags, so the compiler won't flag the rename. GetValue would fail at runtime, probably as a null reference before the test gets to the balloon check. That test's string has to change to "notifyIcon" with the rest of the rename. I'll also search for other reflection strings or designer references to the old names. The test should keep locating the tray icon, seeing its balloon, and seeing it disposed.